Two spots in the device connection code use local names that hide their meaning. In Dispose, a flag called `special` records whether the connection was still live before disposal. In the credential check, `all_eq` and `all_eq2` track tag comparison results. Readers have to work out what these mean. Please give them self-describing names without changing any behaviour.

In Dispose, under the `monitor_` lock, the code sets `disposed_` and captures `!disconnected_` into `special` before forcing `disconnected_` to true. After the lock it disposes `alivecheck_timer_` and calls `disconnected_delegate_` only if that flag is set. So the flag means "the connection was live when Dispose began", and `was_connected` says that directly. In the credential loop, the inner flag starts true and goes false at the first byte where `computed` differs from `auth_tag`, so `same_tag` fits it. The outer flag becomes true once any credential's hash matches, so `matched` fits that. Clearer names make the `if (!matched)` branch that sets `auth_succeeded = false` read naturally.

This is a rename only. Every comparison, the break points, and the lock scope stay exactly as they are, and each name is local to its method, so nothing outside changes. I'll avoid reshaping the loops or merging the flags, because that would mix behaviour changes into a readability change. Existing tests should pass unchanged. If coverage is thin, two tests would pin this down. One checks that the disconnection handler fires on the first Dispose of a live connection but not on a later one. The other checks that authentication succeeds when any listed credential matches and fails when none do.